Business-layer code keeps hand-building `DataList` results: once to wrap an already-converted list, and again to return an empty result when the user is not logged in or lacks permission. I want one short, consistent way to produce each, so the new user, role and student services return uniform list payloads.

Today `DataList` carries only `count` and `msg`. `DataList<T>` adds `data`, which holds the rows and is presumably initialised in its parameterless constructor. Any caller that has a `List<IN>` and needs `DataList<OUT>` must create the object, set `count` and project the rows itself. I'll put a static generic helper on the non-generic base that takes the list and a `Func<IN, OUT>`. It sets `count` to `list.Count` and fills `data.rows` through `Select(converter).ToList()`.

Because `count` is the size of the list passed in, the helper suits whole lists, not one page of a larger set; paged queries should keep their own path. A null list will throw. For the empty case I'll add a static property that returns a fresh `DataList<object>` on every read, so no caller can mutate a shared instance. Its type is `object` whatever `T` is.

Tests should check three things. `count` matches the input list. Rows come out converted and in the original order. The empty result has a zero count and non-null, empty rows, which depends on the constructor setting up `data`.